The Fungus monster state classes are hard to read. Local variables carry names like "flag", "list" and "fieldName" that say nothing about what they hold. The animation-event handlers also contain an odd, redundant cast of the event to object before the "as" conversion. I want these states cleaned up for readability, with no change in behaviour, so that anyone maintaining the targeting and message-handling logic can follow it without first working out what each local is for.

In FungusEliteStartState, Enter keeps a boolean named flag. It starts true and is cleared when the field play type is Party and this peer is not the PartyNetManager net master. It then decides whether StartCombat and ChangeTarget run after the LookAt. OnMessage has a second flag that records whether a StartAni animation event was consumed, which turns the shadow on and returns true instead of falling through to base.OnMessage. I'll rename the first to callChangeTarget and the second to handled. The event is cast to object before "as AnimationEvent", which does nothing, so I'll drop it. Converting evt straight to AnimationEvent gives the same result, including null for other event types. This code only reads the result when _commonEventType is AnimationEvent anyway.

The sibling states get the same treatment so the family reads the same way: FungusStartState, FungusSkillAction2State and FungusSkillAction3State. The key-name locals there become keyName, and the buff search result in FungusSkillAction2State becomes targets. I'm not restructuring the nested negated string comparisons, because any reshaping risks changing which keys get consumed. This is renaming only, so no new test is strictly needed. Existing checks should still pin down two things: StartCombat and ChangeTarget run only on the net master in party play, and StartAni still returns true without reaching the base handler.